The view-model layer has picked up a lot of clutter. Many files import namespaces they no longer use. The password-change view model also passes an explicit `false` to every `ToProperty` call, which adds nothing and is easy to misread, and which may bind to a different optional parameter than the author meant. Together these produce IDE and compiler noise and make real dependencies hard to see. I want the unneeded imports gone and the redundant arguments dropped. The validation indicators must behave exactly as they do now: the same checks and the same starting state before anything is typed.

The password view model builds its requirement indicators from `WhenAnyValue(x => x.NewPassword)` pipelines. These cover length, lowercase, uppercase, digit, special character, unique characters, operator name, operator user name, banned words and banned characters. It also builds an aggregate `HasValidPassword` and a `PasswordsMatch` flag. Each pipeline ends in `ToProperty(this, x => ..., out _field, false)`. The file also imports `Sytaro.LandeLin.Models` and `Sytaro.Core.Client.ViewModels`, and as far as I can tell nothing in it uses them. I should confirm that with a build rather than trust the IDE's dimmed-import hint.

The trailing `false` is the part that needs care. All of these properties are `bool`, so a bare `false` in that position could bind to an initial-value parameter or to a boolean option such as deferring the subscription, depending on which `ToProperty` overloads the referenced ReactiveUI version has. I probably need to check the overload set to be sure which one it resolves to today. Either way, `false` is also `default(bool)`. Dropping the argument should therefore leave the helper starting at `false` and subscribing immediately. That is the behaviour the author wanted, and the call no longer reads as if it passes something meaningful.

I am choosing to remove the argument instead of writing it as a named argument such as `initialValue: false`. Naming it would still repeat the default, and the intent is to rely on the defaults across the board. The other option is to leave the calls alone and suppress the warning. That keeps the ambiguity and the noise, so I am not doing it. I am not touching the `Select` lambdas. All of the policy logic stays as it is: the ASCII-only character classes, the case-insensitive name and banned-word substring tests, the exact per-character banned check, and the `Distinct().Count()` unique check. This is purely tidying.

The edge case I want to get right is the state before the first emission. `WhenAnyValue` normally emits the current value as soon as it subscribes, so the lambdas run right away against an empty or null password. Whatever the initial value is gets overwritten almost immediately in any case. It would still matter if the subscription were deferred, because then a binding could read the property before any evaluation happens. That is why I must confirm the removal does not switch the deferral behaviour.

The same unused-import cleanup applies to many other view-model and dialog files. Examples are `ReactiveUI.Fody.Helpers`, `Sytaro.Client.Entities.Services`, `Sytaro.LandeLin.ViewModels.Tables`, and several `using static` and alias directives. A few of those files sit inside `#if TXSYTARO || FUTUREPROOF_PROX || ...` blocks. An import that looks unused in one build configuration may be needed in another, so I need to build each relevant configuration, not only the default one, before I trust those removals. Aliases such as `FilterAction`, `User`, `Reader` and `AdminCardData` also need a look, because removing one can quietly change which type a short name resolves to.

A test should pin down the observable behaviour of the password view model. The test constructs it with a known policy and operator, and then checks two things. First, before any input, every indicator reports its expected starting state. Second, setting `NewPassword` and `VerifyPassword` to specific values flips each flag as it did before. The cases include an empty password, a password that contains the operator's name in a different case, a banned word, a banned character, too few unique characters, and mismatched verification. Beyond that test, compiling all configurations cleanly is the main check for the import cleanup.